Two behaviours of the monitor's HTTP API have no test coverage. If a source's receive loop dies on an exception, a later connect request for that source should open it again instead of being treated as already connected. Remote-control POST requests that carry an Origin header from another site should be refused with 403 Forbidden. Without tests, either behaviour could break without anyone noticing: a source could get stuck unreachable until the app restarts, or another site could send remote commands. I want both behaviours covered in the existing monitor test class.

The monitor tests already cover a plain connect, snapshot and disconnect cycle, and the remote-control test already checks that a bad channel range returns BadRequest. Neither covers a receive loop that fails mid-stream, and neither covers a cross-origin remote POST. Whether the production code handles both cases still needs a look. The tests should show that. For the failure case, the risk is that a dead loop leaves the source marked as connected. A second connect would then do nothing, and the snapshot would never become available.

To force a failure inside the loop, I resolve `ReceiverService` from `factory.App.Services` and attach a handler to its `VideoFrame` event that throws an `IOException`. I do this instead of trying to break the source from outside, because a throwing handler runs inside the loop and fails it without relying on timing. The fixture is shared across tests, so the handler throws only when the source id matches the one under test. I poll `IsConnected` for up to five seconds, not a fixed delay. Then I detach the handler before asserting `Assert.False(recv.IsConnected(id))`, so a failed assertion cannot leave the throwing handler attached for other tests. After that I connect again and expect the snapshot to return OK. Finally I disconnect so the shared state is clean. This needs using directives for `Microsoft.Extensions.DependencyInjection` and `OMTPlayer.Services`.

For the cross-site check, I send a POST to `/api/remote/mute` with an `Origin` of `http://example.com` and expect `HttpStatusCode.Forbidden`. It belongs next to the existing BadRequest check, so it runs before the source-selection steps. I send no body, because a request that lacks one should still be turned away based on its origin. That keeps the test tied to the origin alone.